Order objects for futures and options are created in this file by looking up a hard-coded COM class ID at runtime and casting the result. That is brittle and hard to read. Creation should follow the wrapper library's own types, as is being done elsewhere in the codebase.

Right now the two order-building methods here create each TCTradeWrapperAPILib.NOPFutOpt through Activator.CreateInstance(Type.GetTypeFromCLSID(...)) with the GUID "FD1350F3-7D1B-4DAF-840F-B7BF6DE06607" typed in as a string, then cast the object. That ties us to a literal that can drift away from the interop assembly. A lookup failure or a wrong ID only shows up at runtime as a COM exception or a cast error. The interop library exposes NOPFutOpt as a creatable class, so plain `new TCTradeWrapperAPILib.NOPFutOpt()` gives the same COM object. The compiler checks the type and the GUID string goes away. The same swap is being made for CTCTradeAPIEx, NOPStock and the other NOPFutOpt sites, so this file should match.

The property assignments after construction (Symbol, BrokerID and so on) stay as they are. The guard that returns null before construction is not touched. I should still check that the project's interop reference actually makes NOPFutOpt newable. A test should build an order through each of the two paths and confirm the object is created and that Symbol and BrokerID carry the values from sparam.